The versioned loader in LegacyDataModel.V4 is needlessly verbose. Each branch of the version switch stores its result in a temporary local and then returns it, and the spacing is inconsistent from case to case. The goal is a tidier loader whose branches read uniformly, with identical loading and upgrade behaviour for every supported format version.

Right now the switch on the stored format version has one branch per version. Each branch deserializes the matching Beta.Board intermediate, runs the remaining UpgradeToVersionN steps, calls UpgradeFrom, assigns the result to a local named upgraded and returns that local. The current-format case does the same with DeserializeForPersistence. Some branches have a blank line before the return and others don't. The local adds nothing: it is never inspected or modified before being returned. I'm returning each call's result directly. The deserialization, the upgrade chain in each case, the default branch that throws for an unknown version, and the comment on the current format all stay exactly as they are, so behaviour is unchanged.

The same assign-then-return pattern appears in DataModel's history.Commit call and in the zone-coordinate byte packing in this namespace, so I'm cleaning those up together for consistency. I'm not refactoring the repeated upgrade chains into a loop, because that would change structure rather than just style. Existing load tests should keep passing. At most, a test could round-trip a board from each version 0 through 3 plus Board.VERSION and confirm an unknown version still throws.